When a gym device asks for entry and the member's wallet cannot cover it, the decision it receives is vague. On the network-access path the reason reads like an internal wallet fault ("wallet_error: …"). On the home-gym path a dry wallet only returns allowed=false, with no clear type. Desk staff and device software need one stable "insufficient credits" signal they can show and act on, on both paths.

Today the device tests expect a network-access attempt with an empty wallet to come back with the reason "wallet_error: Insufficient wallet balance". That lumps a normal business refusal in with real wallet failures. For the home-gym entry, the tests check only that allowed is false once the balance runs out. I want a shortage of credits to be its own named outcome. The network-access reason should start with "insufficient_credits:" and keep the human message. The home decision should carry decisionType "insufficient-credits" beside allowed=false. A device can then branch on the type instead of parsing text. The likely cause is that the wallet debit throws a generic error and the device layer wraps every such error as wallet_error. So the fix belongs where the insufficient-balance case is raised, so it can be told apart from other wallet errors, which should keep their existing reason.

This ties in with the admin adjust endpoint answering 402 PaymentRequired instead of 400 for the same shortage. The day-pass purchase still returns Conflict, so that mapping probably needs a look to confirm it is meant to stay as it is. The tests should pin the exact network reason string. For home entry they should assert allowed and decisionType together on the dry attempt. Successful debits and idempotent replays must stay unchanged.